The rear vertical deviation is wrong when a tunnel drive runs below datum and levels are negative. The front deviation comes out right there, but the rear does not. The rear should be the plain difference between measured and design level, as the front is, so deep drives report correct values.

At present RearVertLabel is computed as the absolute value of the parsed RearLevelLabel minus the absolute value of newminuslevel. The design level newminuslevel is the vertical grade level at the chainage plus the tunnel offset c.Y. With positive levels the absolute values change nothing, so the existing example of 12.345 against 12.300 gives 0.045. Once both levels are negative, the absolute values flip the sign of the result. A rear 0.039 above design would show as 0.039 below. The front calculation probably already uses a signed difference, so the two ends disagree.

The fix is to drop the absolute values and subtract directly, keeping the same "0.000" formatting. I also need to update the comment so it says the rear matches the front. A test should shift a known drive 40 below datum and check that HeadLevelLabel, FrontVertLabel, RearLevelLabel and RearVertLabel give the same deviations as the original drive, with the rear vertical still positive.